When the obviRoWare registry key is missing from HKEY_LOCAL_MACHINE, building the placeholder table throws a NullReferenceException while filling in {obviRoWinCoreDir}. Machines without that product installed should still get a working table, with that placeholder simply empty.

Today {obviRoWinCoreDir} is filled by calling Registry.GetValue on the dravaNo\obviRoWare key for "Home Directory", with an empty string as the default, and then calling ToString on the result. The default covers only a missing value inside an existing key. When the key itself is absent, GetValue returns null, and ToString on null throws. That exception stops the placeholder setup, so {obviRoTmpDir} and every entry after it never get added.

Checking for null and branching would work, but Convert.ToString already returns "" for null and passes a real string through unchanged. It is one call and keeps the expression inline like the other Add calls. A test should pin down three cases: a missing key gives "", a key without the value gives "", and a present value comes back as stored. I am also adding a short comment saying why the wrapper is there.